Rebuilding a command menu runs the separator pass again over items that already contain separators. This can fail or leave stale or doubled separators. The submenu under the last item also never gets its separators. Repeated passes should give the same clean layout at every level.

Today CheckSeparators seeds previousTag from the last item and walks from items.Count - 2 down, casting each entry to ToolStripMenuItem. Once a pass has run, the collection holds ToolStripSeparator entries. A second pass then fails on that cast, or it compares against the wrong neighbour and stacks separators. The loop also never touches the last item itself, so its DropDownItems is probably never visited. That leaves the bottom submenu without separators.

I could skip existing separators inside the loop, or check whether a neighbour is already one. Both keep stale separators whose sections may no longer differ. Clearing every separator first, bottom-up so the indices stay valid, gives each pass a clean list of commands and groups. Then I recurse into the last item's submenu before the main loop. Edge cases are an empty list and one made only of separators; both end up empty, so previousTag stays null. A test should run the pass twice and expect the same layout, and should check that the last item's submenu gets separators.